The cash-account lookups in this form no longer work with the chart-of-accounts record, whose account type and account number fields are probably no longer plain text. The form still has to find the cash account and the default cash account, so ledger entries keep posting to the right account.

Two lookups in this form treat the chart-of-accounts fields as strings. The cash account lookup calls ToLower and Trim on accountType and checks whether it contains ACCOUNT_TYPE_CASH. The debit-side lookup calls Trim and ToLower on accountNumber and compares it with DEFAULT_CASH_ACCOUNT. Other forms now cast accountNumber to double and compare accountType with a byte, so these fields are probably numeric now and the string calls fail. The simplest fix is to call ToString on each field and compare it for equality with the constant, which matches how the other forms now compare account numbers.

This changes behaviour. The match is now exact, not a contains test, and it ignores neither case nor spaces. The comment above the first lookup says otherwise, so it needs rewording. I still need to check that ACCOUNT_TYPE_CASH and DEFAULT_CASH_ACCOUNT hold the exact text ToString produces, with no leading zeros and no trailing ".0". A test should confirm that the cash account is found, that idAccount and lgDetDebit.idAccount get its id, and that both keep their defaults when nothing matches.